In the CVA design screen, four features are tied to the CBC participants product instead of the CVA product: writing the real design file, Test Design, Import CVA Design and Export CVA Design. Whether a CVA user gets the full design or the demo preview and "not allowed in demo" messages depends on a licence for a different product. These features should follow the CVA licence, as the CBC and ACA screens now follow their own products. Customers should get exactly what their CVA licence covers, and a CBC licence alone should not decide CVA behaviour.

Today the CVA design form asks the licence manager about `LicenseManager.ProductCode.CbcParticipants` in four places. The design-generation path writes the real design through `designFile.WriteDesignFile` only when that product is licensed. Otherwise it writes a preview for TaskCount tasks and marks it as demo. `TestDesignButton_Click` and the import and export handlers refuse with `STR_FEATURE_NOT_ALLOWED_IN_DEMO` under the same condition. So CVA behaviour depends on a CBC-related product.

The product codes are being realigned so that each module checks its own product. The CBC design settings move from Core to Cbc, ACA moves from RESEARCH to Aca, and MaxDiff moves from MaxDiffTradeShow to MaxDiff. For CVA the matching code is `ProductCode.Cva`, so I will switch all four checks to it. I could keep CbcParticipants, or fold CVA under a general product, but that keeps the mismatch the realignment is meant to remove. It would also leave CVA as the one module not gated by its own product. I also need to check whether CbcParticipants still exists or means what it used to, because if it is retired this form would not build as it stands.

The main thing to get right is consistency. The write branch and `TestDesignButton_Click` have to ask the same question. If they differed, a user could end up with a real design they cannot test, or with a demo file the test step then accepts. So all four spots change together. I will also update the comment above the write branch so it names the CVA licence. The dialog texts, titles and icons stay as they are. Other CVA-related forms may still check the old code and need a look.

Tests should cover both cases. With only Cva licensed, generating a design writes the real file, and Test Design, import and export go ahead. With Cva not licensed, a preview design is written, and each of the three actions shows the demo message with its feature name ("Test Design", "Import CVA Design", "Export CVA Design") and stops. A test should also confirm that CbcParticipants alone no longer unlocks any of them.